The UI test classes each carry their own private copies of the same helpers. These cover finding a control by name, raising a click, building a module on the simulated COM1 bus, setting up an offline module in a slot, and the timer-driven routine that opens a module window through Utility.LoadIO and runs steps against it. Setting up and tearing down a test language, and answering the comment and save boxes, are also repeated inline. The copies have already drifted apart in small ways. I want one shared set that every test file uses, so fixes land once and new tests stay short.

DigitalTests defines its own Find, which takes the First() match. It also has its own Click, which invokes the non-public OnClick by reflection, and its own Bus, which builds a CIO on port 1 at 9600 baud and loads the module INI. Its generic RunWindow<TForm> starts a 250 ms timer and calls Utility.LoadIO with a nonexistent DLL path. On each tick it closes and logs any stray window that is not an InputBox or a dialog. It raises Activated once through BeginInvoke, because bare Xvfb never focuses the window. It then runs one step per tick, giving each at most 41 tries, and closes the window when the steps are done. Beyond that, the offline test builds an 87057 by hand and installs its own timer to fill txtComment and press btnSaveAs. The language test writes a DigitalTest.ini through Document.SaveUILanguage, switches Utility.Language, and later switches back and deletes the file.

AnalogTests and Remote8KAnalogTests hold near-copies of all this, and they already differ. Remote8KAnalogTests has a Find with a which index and a Select for combo boxes. Its RunWindow takes a list that collects message box captions, and it sweeps stray windows before the busy check, where DigitalTests checks busy first. AnalogTests has a non-generic RunWindow fixed to frmAI_VC. Whenever the Xvfb workaround or the stray-window rule has to change, it has to change in three or more places, and one of them will be missed.

I am moving all of it into a public static TestUtil class, and each test file imports it with `using static LANNOTRA.Tests.TestUtil;`. That keeps call sites unchanged: Find, Click, Bus and RunWindow read the same as before. A base class would be the other obvious choice, but the classes already carry [Collection("Sim")] and gain nothing from inheritance. Static import also lets these files drop their System.Reflection usings. Find takes the optional which index, so callers that relied on First() still get index 0. I am also pulling out the patterns that repeat across files. Offline(id, slot, firmware, address, port) covers the setup of an offline module in a slot. UseLanguage returns the file path and EndLanguage undoes it. AnswerSave returns the timer that answers the comment box and save dialog, with the description passed in.

The edge cases are in the defaults. Offline sets usePort to 1 unless told otherwise, and netAddress to 0. The 87057 test used port 0, so it passes port: 0, and it keeps its firmware "A1.01" because the saved file records it. The 7060 test never set usePort before, so it now gets 1 where it used to get the CIO default. I still need to check that the offline Protocol calls it makes do not depend on the port. The unified RunWindow has to serve both the ordering and the message-box variants. I need to confirm that DigitalTests' calls, which pass no box list, still compile and behave the same against it.

The other test files that keep private copies need the same treatment. If any of them keeps a helper with a clashing name, that name will hide the imported one, which is harmless but leaves drift behind. Remote8KAnalogTests keeps its private Card helper for now.

There is no new behaviour to test. The measure is that every existing test in the Sim collection passes unchanged after the move. In particular, the language test must still see "Eingaenge" and "Ende" and still restore English. The offline save must still write S3_87057.ini with the comment. The 7060 command-database round trip must still return 0.